The password-type options used by the password window now follow the project's renamed enum members. This window still refers to the old names, InputSetPassword and InputNormalPassword, so it no longer compiles against them. It needs to use the new names and keep working exactly as before. The set-password mode should still show the "设置密码" title and the "退出" cancel button and still save a new password. Input mode should still check the entered password and close on cancel.

The window branches on `this.PasswordType` in three places. The setup code near the top sets the title and the cancel caption for set mode. `btnOK_Click` either sets a new password or checks the one typed against `account.Password`. `btnCancel_Click` handles set mode on its own path and, in input mode, sets `_CanClose` and closes. All three compare against `PasswordTypeOptions.InputSetPassword`, and the two click handlers also compare against `PasswordTypeOptions.InputNormalPassword`. Those members now go by `SetPassword` and `InputPassword`, in line with the wider cleanup that also renames `GuoLuJiBie` and `QuShuLeiXing` members and a `ReadWriteOptions` member. The fix here is a one-for-one swap of each reference, with no change to the branches themselves.

I could add an alias for the old names or cast through the underlying value. That would only keep two spellings alive, and the rest of the cleanup moves every caller to the new names. A straight rename is the cleanest choice, and the compiler catches any reference I miss in this class.

Whatever opens this window and sets `PasswordType` has to switch to the new names as well. I also need to check whether anything stores or binds these values by name, such as XAML, settings or strings. If the numeric values or order of the members also moved, anything persisted as a number needs a look too. Types other than these two are still shown as password entry but fall through `btnOK_Click` without acting, and that stays as it is.

A test should pin down the behaviour of each mode. `SetPassword` should give the "设置密码" title and the "退出" cancel caption. `InputPassword` should close the window when cancel is pressed.